The tab-painting and label-positioning code in the service manager UI has accumulated clutter. Two paint handlers each build a rectangle around the custom-services panel that nothing ever reads. The label that centres "more free tools" wraps integer arithmetic in a pointless conversion. This is a cleanup, not a behaviour change: the drawing and the label's position should stay exactly the same, but the code should be easier to read and cheaper to maintain.

In both tab paint routines I build `lightrect` from `viewallservicepanel.Bounds` and `lightrect1` from `viewcustomservicepanel.Bounds`. From what I can see, the rest of each handler only uses `lightrect`. `lightrect1` is computed and then dropped. Constructing a `Rectangle` has no side effects, and reading `Bounds` doesn't either, so deleting both declarations can't change what gets drawn. Before I do, I'll search each method body to confirm that `lightrect1` really has no later reference. Removing the declaration would turn any missed use into a compile error, so a miss can't slip through silently.

The centring line for `morefreetoolslabel` computes `(servicepanel.Width / 2) - (morefreetoolslabel.Width / 2)`. Both widths are `int`, so the whole expression is already an integer division result. `Convert.ToInt32` on an `int` simply returns it unchanged. Dropping the call keeps the same value, including the truncation of odd widths, so the existing comment about 800 / 2 - 120 / 2 = 340 stays true. I'm not switching to rounding or a floating-point midpoint, because that could shift the label by a pixel and this is meant to be a no-op.

The same redundant conversions and leftover variables show up elsewhere in the project, so I'm tidying those in the same spirit rather than leaving the pattern half-cleaned. There's no new behaviour to test. A quick visual check is enough: both tabs in selected and unselected states, plus the label's position after the tools panel collapses. That confirms the rendering is the same as before.